Activating a workbook currently logs it unconditionally, even when no base server address is configured. Opening a workbook is only reported when an address is set, so activation should follow the same rule. Separately, scanning a server formula value that contains no colon fails instead of simply leaving no model recorded. Both cases should behave quietly and consistently.

LogActivation writes a trace and then always calls LogWorkbook with Labels.PulseToggle.Off. The doc comment says activation is forwarded from WorkbookActivated, and opening is probably already gated on serverUrl. Without the same gate, activation reports go out with no address to send them to. I'll guard the LogWorkbook call with a string.IsNullOrEmpty check on serverUrl and leave the trace unconditional. I'll also update the comment so it says activation is reported only when a base address is configured.

In the scan loop, modelName is taken from value.Split(':')[1]. A value without a colon gives a one-element array, so that index throws. Switching to ElementAtOrDefault(1) leaves modelName null, which matches the "no model" outcome. This needs System.Linq, and I still need to check that it is imported in this file. A leading colon still yields an empty first element, so the sentinel behaviour is unchanged. Tests should cover three cases: activation with an empty serverUrl logs nothing, "srv:plan:x" gives model plan, and "srv" leaves the model null without throwing.